The Grasshopper component that builds the tunnel-shield gasket Parts already reads a fillet value from its fourth input, but that value never reaches the output. The Parts object carries count, start degree, inner and outer radius and thickness, but nothing for the fillet. Whatever the user types in is silently dropped, so anything downstream that needs the gasket fillet has nothing to read. The fillet should be carried on the output Parts and listed with the other properties.

Right now the solve method calls DA.GetData(3, ref fillet) and then passes only count, interval and thickness to PartsData.PartsFactory.Create. The factory builds the Parts and then, through SetCount, SetRadius and SetThickness, sets the values by reflection onto properties that have private setters. Parts has an internal constructor and no fillet property at all. So the input is read, and its value is then thrown away. That is the whole problem: there is nowhere for the fillet to go.

I add a FilletOfGasket property to Parts with a private setter, matching ThicknessOfGasket. Create takes the fillet as a new parameter, and a SetFillet helper sets it the same reflection-based way as SetThickness. I could give Parts a public setter or set the value directly, but that would break the pattern where Parts stays read-only from outside and only the factory fills it in. Consistency matters more here than avoiding reflection. One catch is that the null-conditional SetValue silently skips a misspelled property name, so a test has to confirm the value really lands.

I add no range validation for the fillet. The factory has checks like ValidateCountInput, but I don't know a sensible bound, so that question stays open. PrintAll probably reflects over the properties, so the info output should pick up the new one, but I should check that. The data-component test should assert FilletOfGasket alongside the existing values. With the fillet input in that test set to 5.0, it should expect 5.0, while the other expectations and the bolt-hole count of 21 stay unchanged.